Some Creation page tests open the edit form and the CSV export dialog with a synchronous Click and do not wait for the handler to finish. The next step can then run against a page that has not updated yet, so the tests can fail at random. They should reliably wait for each click to complete.

In the Creation page tests, clicking the "Edit" link and the "Export CSV" button calls bUnit's synchronous Click and carries straight on. The next step calls cut.Find on "#entryName" or on ".modal input" and types into it. If the component's handler does async work, such as loading the entry or opening the modal, that element may not have rendered yet, or the render may still be in progress. The test then becomes flaky. The later steps in the same tests already await ClickAsync(new MouseEventArgs()) on Save and Verify, so the fix is to use that same awaited form on these two clicks too. That keeps the tests consistent and lets the handler's task finish first.

A WaitForElement after the synchronous click could also work. Awaiting the click is more direct, though, and covers handlers that finish without adding any new element. The shared OutboxFiles helper now returns files in ordinal name order, so the newest is last. Tests that read the outbox probably rely on that, so I should check how they use it.